Copying a route's products onto a route works when the target is another route, but choosing the same route as both source and target goes wrong: the route probably ends up emptied. Copying a route onto itself should leave it with the same product list as before.

The copy first deletes the target route's own products (marking them deleted in sangpum) and then puts the source route's products on it. When source and target are the same route, the deletion probably happens before the source list is read, so the read finds nothing active and the route comes out empty. The likely fix is to read the source products into memory before deleting anything, then delete the target's rows and insert the copies.

I could refuse a self-copy or treat it as a no-op instead. But keeping one path means the same-route case behaves like any other copy: the old rows end up deleted and fresh ones carry the same names. I'll extend the existing copy test. After the cross-route copies, it copies Phone onto itself. It should check that Phone still lists "사과,참외" and that no active Phone rows remain with codes S00000001 or S00000002.